When a conversion throws, for example because the DXF path cannot be written or a number in a model file will not parse, the converter stops and the status stays at "Converting...". The user should instead see that the conversion failed, and why.

Today the click handler starts a background Thread that calls converter.Start and then marshals the integer result back through BeginInvoke to conversionDone. conversionDone maps codes to status text: 0 means the file was written and 100 means the run was stopped. Nothing catches exceptions, though. An unwritable DXF path or an unparsable number throws on the worker, so conversionDone never runs and the label stays at "Converting...". An unhandled exception on a background thread probably takes the process down too.

I'll wrap the Start call in a try/catch on the worker and pass the exception message to conversionDone along with the result. When an error is present, conversionDone shows "The conversion failed: " plus the message ahead of the result-code checks. Catching on the worker keeps the UI thread free of converter logic. Result starts at 1, a non-zero code, in case an exception leaves it unset. The test should point the DXF box at a file in a missing directory and assert the status starts with "The conversion failed".